Driving the player's car through a race start point a second time, after the race has already begun, sets the race up again and spawns another rival. Once the race starts, the start point should stop reacting, so a race only ever has one rival.

Right now QuestRaceStartPoint reacts to any collider whose root has an enabled CarUserControl. When that happens it hides its own map marker, shows the finish marker and enables the finish collider. Its own trigger stays live the whole time, so every later pass through the start runs the setup again and spawns a second rival. The fix that matches what the code already does for the finish is to disable the start point's own Collider in that same branch, next to disabling IndicateObjOnMap. A guard flag would also work, but disabling the collider keeps the pattern consistent and is easy to inspect.

This means the start point now needs a Collider. In the race test, the quest prefab is currently built with only IndicateObjOnMap and QuestRaceStartPoint, so it has to gain a Collider as well, or GetComponent<Collider>() returns null. The test should confirm that the start collider is disabled once the race begins and that re-entering the start spawns no extra rival.